Marshal characters are supposed to tip forward or back to face the player's plane. Right now they barely tilt at all, because the value used for the lean is not an angle. A plane 100 up and 100 behind should make a marshal lean about 45 degrees.

At the moment the script takes the normalized vector from the plane to the character and writes its x component straight into the X euler angle, keeping the current Y and Z. A normalized component falls between -1 and 1, so the marshal's pitch never gets past about one degree. It also only tracks horizontal offset along world X, not the up/down pitch toward the plane. What I actually want is the pitch of that direction. Quaternion.LookRotation(Direction).eulerAngles.x gives me exactly that while Y and Z stay as they are. I would rather use it than compute an atan2 by hand, because it reports the angle in the same 0–360 form that transform.eulerAngles uses.

For the test, I place the plane 100 above and 100 behind the marshal and step the engine twice. Then I check that eulerAngles.x comes out near 45 with about 0.5 tolerance. I keep the existing check that the angle is not zero. I'll update the comment so it says the X angle is now the pitch of Direction.